In the sync code, the two flags that record whether a child item changed on provider 1 or provider 2 are named as if they only track parent changes. They are also set by name changes. The misleading names make the folder conflict branch and the file conflict-copy branch harder to read, and they invite mistakes when someone edits the logic later. Rename the two flags so they describe what they hold: whether the item changed on each side, by move or rename. Behaviour must stay exactly the same.

Right now, when a child is neither new nor deleted on a side, the block declares two booleans, parentProvider1 and parentProvider2. They are first set from child.GetParentChanging(). BothSides sets both. Otherwise each flag is set by comparing against Provider1 or Provider2. Then child.GetNameChanging() runs. BothSides again sets both. Otherwise it only fills in a flag that is still false. So each flag ends up meaning "this item was moved or renamed on that side." The comment just above already says a parent or name change counts as a change on that side.

The names do not match what the flags mean, and that is the whole problem. A reader who sees parentProvider1 && parentProvider2 in the directory branch takes it as "the parent differs on both sides." In fact it also fires when the name changed on both sides, or when one side moved and the other renamed. The same goes for the file branch that builds a conflict copy with CreateAsNew. It logs "The parents are different" even when only names differ. That log text is a separate question and I am leaving it alone here.

I am choosing a pure rename, changedOnProvider1 and changedOnProvider2, over any restructuring. One option the code suggests is folding the two ChangeOnSide results into a single combined side value. That would change the control flow and could shift behaviour at edge cases such as parent BothSides combined with a name change on one side. A rename keeps every assignment and condition in the same order, so the outcome is identical by construction.

The edge cases all stay as they are. If parent reports Provider1 and name reports Provider2, both flags end up true. For a directory, that takes the reject path, which writes a RejectFolderChange operation step and keeps the PROOM entry. For a file, it takes the conflict-copy path. If only one side changed, the directory path copies Version into LastSyncVersion on the unchanged side when they differ and the version is not "DELETED". None of those comparisons changes. Only the identifiers in them do.

The rename has to reach every use: the declarations, both assignment blocks, the two guards inside the name-change else, the directory reject condition, the two single-side version updates, and the file conflict condition. The flags are locals inside this else block, so nothing outside the method can refer to them. No other file needs touching. A compile is enough to catch a missed occurrence.

Behaviour does not change, but a test around this block is still worth having. It should cover a folder renamed on one side and moved on the other, and assert that the rejected-change operation step is written. It should cover a folder changed only on provider 1, and assert that provider 2's LastSyncVersion moves to its current Version, unless that Version is "DELETED". It should also cover a file renamed on both sides, and assert that a conflict child is created. Those three cases pin down what the renamed flags mean.